In the address book wrapper, OpenEntry and GetDefaultDir don't give callers their results. OpenEntry never returns the opened object, and GetDefaultDir never returns the default directory's entry ID or its length. Depending on what native MAPI writes to, either call may also fail or crash. Both should behave like the MAPI methods they wrap: after a successful call, the caller should hold the opened object pointer, or the entry ID pointer and its byte count. Callers can then open the default directory and work with address book entries.

The native IAddrBook methods take their outputs as pointers to caller-owned storage. OpenEntry writes the interface pointer through an LPUNKNOWN*. GetDefaultDir writes a count through a ULONG* and an entry ID pointer through an LPENTRYID*. In D_OpenEntry, the obj parameter is a plain IntPtr passed by value, and its <Out> attribute does nothing for a by-value blittable type. In D_GetDefaultDir, EntryIDLen is a by-value Integer and EntryID is a by-value IntPtr. So native code receives whatever values the caller passed, usually zero, and treats them as addresses. It then writes to null or to arbitrary memory, and nothing comes back to managed code.

The fix is to make these parameters ByRef. Then the marshaller passes the address of managed storage, which is what the native signatures expect. ObjType in D_OpenEntry is already declared ByRef, so this brings the other parameters into line with it. Keeping <Out>, and adding it to EntryID, documents the direction. I could instead allocate native memory myself and read it back with Marshal calls, but that adds manual cleanup for no gain.

The managed methods that call __OpenEntry and __GetDefaultDir probably need a look as well. If their own parameters are ByVal, the results still won't reach user code. The returned entry ID buffer belongs to MAPI and probably has to be freed with MAPIFreeBuffer. The OpenEntry pointer still has to be wrapped and released. A test should call GetDefaultDir on a real profile and check for a success HResult, a nonzero length and a non-null pointer. It should then pass those to OpenEntry and check that it returns a non-null object pointer.